The XML doc comments in the group menu builder still carry internal process tags such as "Manut.QD-D.v2", "contrato Manut R1", "ADR-QD-V5-02" and "ADR-QD-V5-08". A reader outside that process cannot decode these references, and they add nothing to the code. One summary also says the palette is the one exposed by "CreateGroupDialog", which should be checked and, if outdated, pointed at what is actually shared. The goal is comments that describe only the code itself, in the same plain Portuguese, with no change in behaviour. Similar cleanups of stale references are going on elsewhere in the project.

GroupMenuBuilder is a static helper. It builds the shared "move to group" and "color" items for two surfaces, the dock item's toolbar and the group header's ContextMenu. It also exposes header strings, DeleteGroupToolTip, Palette (which returns ColorPalette.Colors), ColorName, CreateDot and CreateContextMenu. The doc comments on these members are mostly accurate about what the code does. The trouble is the process codes scattered through them: a "Manut.QD-D.v2" prefix on the class summary, "(contrato Manut R1)" on the tooltip constant, "(ADR-QD-V5-02)" on CreateDot, "(Manut.QD-D.v2)" on the move-to-group summary, and "ADR-QD-V5-08:" inside the CreateContextMenu explanation. Those tags mean nothing to someone reading the code, and they go stale quickly.

My plan is to strip each tag and keep the sentence that remains. "Mantém mover-para-grupo e cor idênticos nas duas superfícies" still explains why the builder exists. "O menu é montado em tempo de execução" still explains why the ContextMenu is created in code. The alternative would be to expand every code into a full rationale, but that would restate decision records inside the source. The surviving sentences already say what a maintainer needs to know.

The Palette summary needs more than trimming. It claims the list is the one shown by the ViewModels and by CreateGroupDialog. What the code actually shows is that Palette returns ColorPalette.Colors. I still need to check whether CreateGroupDialog exists and uses that list. Either way, I will rewrite the summary to point at ColorPalette through a see cref, so it names the real shared source. That keeps the claim true if dialogs change, and the compiler will flag the reference if ColorPalette is ever renamed.

All of this touches comments only. No constant text, method signature or behaviour changes, so the "Os atalhos e pastas NAO são excluídos" tooltip and the menu headers stay exactly as they are. The matching GroupLookupConverter summary carries the same "Manut.QD-D.v2" tag and should get the same treatment so the two files stay consistent. A few other comments elsewhere also name outdated things, such as dock.json versus settings.json and DockStack versus DockEntries. There is no behaviour for a test to pin down. A build is enough to confirm the new see cref to ColorPalette resolves. Existing tests that assert on DeleteGroupToolTip or the headers should keep passing unchanged.